Timed behaviour in projectiles goes wrong whenever a frame takes a second or more. Trail spawning and lifetime advance by too little then, so a projectile can outlive its Lifetime. Idle pooled projectiles keep counting lifetime and get destroyed over and over. Cloning a projectile that has no explosion cluster, trail cluster or sound throws. Timers should count the full elapsed frame time. Lifetime should count only while the projectile is active. Cloning should tolerate those missing assets.

The projectile's Update adds ElapsedGameTime.Milliseconds to timeSinceLastTrail and lifetimeDuration. That property is only the milliseconds component of the TimeSpan. A frame of one second or longer therefore contributes only its sub-second remainder. Lifetime and trail timing fall behind real time on a hitch. I'm switching to (int)TotalMilliseconds, which still truncates fractional milliseconds but stops dropping whole seconds. The same Milliseconds pattern appears in weapon shot timing, equipment cooldowns, the ship jump countdown and a universe object's lifetime counter, so those get the same change. The stale comment claiming Milliseconds is fine under a second goes. I'll still grep the project for other uses.

Lifetime currently accumulates even when Enabled is false. The existing comment accepts that a reset, disabled projectile just calls Destroy again and only sets the flag. That is pointless churn for pooled objects sitting idle, so I'm moving the accumulation and the Lifetime check inside the Enabled branch. The reset at the end of the destroying update stays where it is. Clone calls Clone() on ExplosionCluster, TrailCluster and Sound unconditionally, so a projectile configured without any of them throws. I'll use null-conditional calls in this class and in the sibling projectile, missile and weapon clones.

Tests should pin down three things. A 1500 ms frame must advance lifetime by 1500. A disabled projectile must neither accumulate lifetime nor be destroyed. Cloning with null clusters and sound must yield nulls rather than throwing.